In the SmallDiag command, the local variable holding how many hex characters to read for the actual-results flag is called `leg`. That name says nothing about its purpose and makes the substring extraction harder to read. It should get a descriptive name, and the behaviour must stay exactly the same.

The code first turns the address 018D, relative to a start of 0180, into an offset. It doubles that offset to get `ofstHex`, a position in the hex string `JigStoreCmdResponse.Common.KouteiFlag.Data`. It then takes a substring of length `leg`, which is 2, to get `zissekiFlag`, and logs it. The name `leg` is unclear. A reader has to work out that it is the number of hex characters making up the flag, which is one byte. I'm renaming it to `flagLength`, which states its role directly. I'm not folding the literal 2 into the Substring call, because a named value documents intent better.

This is a pure rename. The value stays 2, the substring start and length stay the same, and the log message text is unchanged. The variable is declared and used only within this block, so nothing else needs updating. Existing behaviour is the thing to pin down. A test, if added, should check that `zissekiFlag` is still the two characters at offset 26 in the flag data.